The jackpot module setup for Slot349 and Slot377 names its constructor arguments, and those names do not agree with each other. Slot349 calls them jackpot and itemFactoryType; Slot377 calls them namedJackpot and structureType for the same jackpot panel item module. Call sites like these probably break whenever the module constructors rename a parameter, even though the values passed are correct. I want both slots to build again with exactly the same jackpot configuration: the same jackpots, data sources, item structures, update behaviours, and the same social Mega jackpot alias and display name.

Today Slot349 registers four JackpotPanelItemModule instances, for Grand, Major, Minor and Mini. Each uses JackpotDataSource.Persistent, JackpotItemStructureType.Fancy and JackpotUpdateBehavior.Default, and each passes these as named arguments. It then registers a SocialJackpotPanelItemMaasModule for NamedJackpot.Mega with the alias "Slot349MegaJackpot", the Fancy structure and the display name "Cajun Cookout Jackpot". These are also passed by name (jackpot, observedSlotAlias, itemFactoryType, observedSlotDisplayName). Slot377 calls the same item module with different argument names. That strongly suggests at least one set no longer matches the real constructor. The cause is probably that the parameter names have drifted, not that any values are wrong.

I could rename each named argument to whatever the constructors now declare. That keeps the call sites fragile, though, because the next parameter rename breaks every slot again. Passing the arguments by position removes the coupling to parameter names. It also keeps both slots in the same shape, and since every argument is always supplied, nothing is lost in readability. The trade-off is that order now matters. I still need to check that each constructor declares its parameters in the order used here: jackpot, data source, structure type, update behaviour for the item module, and jackpot, alias, structure type, display name for the social module. The enum-typed parameters would fail to compile if they were out of order. The two string parameters of the social module would not, so swapping the alias and the display name would go unnoticed.

Other slot modules that call these constructors with named arguments probably need the same treatment, and I should search for them. A test should build the container for Slot349 and confirm that each jackpot item resolves with the Persistent source, the Fancy structure and the Default behaviour. It should also confirm that the Mega social item observes "Slot349MegaJackpot" and shows "Cajun Cookout Jackpot". For Slot377, it should check the MaasApi source, the Full structure and the SetTimer behaviour.